The wheeled vehicle AIs (BigDestroyer, LightTank, HedgeHopper and probably a few more) each carry their own copy of the paralysis-spell and ice-tower laser-freeze handling, plus the same state fields. The copies differ only in which unit command stops or restarts the AI. Any fix to paralysis or freeze timing therefore has to be repeated in every vehicle, and the copies can drift apart. I want one shared implementation that every vehicle uses, with in-game behaviour unchanged. The existing per-unit entry points, such as s_AI_npc_BigDestroyer_SPELL_spellparalizing, must still work under their current names.

Today each vehicle class derives from s_AI_npc_rw_EmeraldCarrier and declares isDroppingHand, isFreezed, isParalized, someFreezeStack, paralizeEndTime and paralizePull itself. It also has two long coroutines. The paralysis one compares the first pending entry in paralizePull against the spell's "duration", clears the pool, and sets the paralysed flags. It zeroes animation speed, stops the unit's AI and iTween, and waits. Afterwards it only restores animation if the unit is not frozen, and only restarts the AI if it is also not asleep. The laser-freeze one is skipped when the unit is dead, already frozen, asleep or dropping its hand. Otherwise it pushes a marker onto someFreezeStack, spawns the freeze effect for creatures and slows animation by the ice-tower percentage. It waits, and only releases the unit when at most one entry remains on the stack. Line for line these bodies are the same in BigDestroyer, LightTank and HedgeHopper. The one difference is the stop/start call: BigDestroyer restarts with s_AI_npc_BigDestroyer_command_BeginBeAutomaticBoy_right, while LightTank uses its own BeginBeAutomaticBoy.

The cleanest place for the shared code is a new class between EmeraldCarrier and the vehicles. It holds the fields and the two coroutines, and it exposes two virtual hooks for "stop automatic AI" and "begin automatic AI" that each vehicle overrides to call its own command. I prefer this over a separate helper component. The coroutines read and write the instance's own flags, call GetComponent on the same object and need the unit's commands. A component would mean touching prefabs and every caller that reads isFreezed or isParalized off the vehicle script. With an intermediate base class, those reads still compile unchanged, and everything inherited from EmeraldCarrier keeps working.

I keep the old per-unit coroutine names as one-line wrappers that return the shared enumerator. Spells and towers probably start these coroutines by name, possibly as strings, so renaming them would break callers in ways the compiler might not catch. I still need to check those call sites. The public fields keep their exact names, so Unity's serialized data on existing prefabs should still bind after moving to the base. The private paralysis fields become protected, which nothing outside should notice.

There is initialization to watch. BigDestroyer and HedgeHopper currently create someFreezeStack and paralizePull in their constructors, and LightTank does it in field initializers. With the fields gone from the subclasses, those assignments have to go too. The base initializes both arrays at declaration, so they exist before any subclass constructor runs.

The main risk is the base hooks being empty. If a vehicle moves onto the new base but forgets to override them, paralysis and freeze would silently stop neither the AI nor its restart. So every class I move gets both overrides, and BigDestroyer's restart must map to the _right variant, not a guess. LightTank and HedgeHopper need the same treatment, and any other vehicle carrying these copies probably does too.

Tests should check behaviour, not structure. A paralysis must zero animation speed and stop movement, then restore both afterwards, except when a freeze is still active at that point, where animation and AI stay stopped. A laser freeze must be ignored while isDroppingHand is set or the unit is already frozen or asleep. Overlapping freezes should only release the unit when the last one ends. For each vehicle, the test should confirm that its own stop and begin commands are the ones that get invoked.